In the Rush level editor, deleting the level while it is the only one empties the list. curLev stays at 1, and the next refresh indexes past the end. Deleting the sole level should do nothing, because the panel always needs one level to show.

Right now DeleteData removes index curLev-1 from gameLevEditData. It renumbers the ids from that point on, then pulls curLev back when it points past the new count. That clamp only runs when curLev > 1. With one level, the list becomes empty, curLev stays 1, and the refresh that follows reads an element that no longer exists. The existing comment even says so.

I could fix this after the removal, by handling the empty list or moving curLev to 0. But the panel is built around always showing one level, so an empty list is not a valid state. The simpler fix is to refuse the delete: return early when the list count is 1. The clamp comment then drops its empty-list caveat. The other level editors' DeleteData methods need the same guard. A test should check that deleting from a one-level list leaves that level, its id and curLev unchanged. It should also check that deleting the last of several levels still steps curLev back.